The DesignModeler command code calls its command helpers through names that are being retired in favour of invoker-suffixed equivalents, and it carries many unused or stale namespace imports. Bring these files in line with the renamed invokers so they keep compiling. Also drop the dead imports and make references to the static helpers unambiguous, so that future namespace churn does not break the build.

In this command file, when the editor is not active the code calls Exit.InvokeAndWait(context, GeometryContainer), and that call blocks until the editor session has exited. The invoker is moving to ExitInvoker. Other files in the same namespace are doing the same thing: SetCADFile becomes SetCADFileInvoker, and CreateParameterCommand and ChangeParameterCommand become CreateParameterInvoker and ChangeParameterInvoker. So here I only swap the call target. The arguments stay the same and the blocking comment still holds. I am doing a straight rename and not adding a local wrapper. A wrapper would keep the old name alive and split call sites between two spellings.

The import block has also built up namespaces that nothing in the file seems to use, such as Window, MelvirenObj, Errors, WBDBMigrate, ParameterManager, ACT and the DesignModeler Core.Command namespace. Trimming them cuts down on ambiguous lookups. I am adding a StaticHelpers alias for Melmedex.Addins.Infrastructure.StaticHelpers, probably because that short name could otherwise clash with a type or namespace now in scope. The alias matches what the sibling files use. The risk is that one of the removed namespaces still supplies something this file relies on, perhaps through an extension method, so the build is the real check. A test should confirm that an inactive session still blocks until the editor exits.